Several special certificates (the "Especial" family) misbehave on uncommon data. An average such as 8.05 is written as "OCHO PUNTO CINCO", which drops the zero. When the signing post id is missing from the authorities catalog, the user should see "No se encontró la información del cargo 99." and get no report. A student with no approved grades and no faculty row should get a clear message or an empty field, not a silent close. A schedule block that runs into the last slot must still be listed. The tests need to cover all of these cases.

I am extending the special-certificate tests so they capture a set of fixes made in the form classes. In enletras, both the internado form and the básica form round the cents to a whole number and read it after "PUNTO". A value of 5 cents therefore comes out as "CINCO", and the leading zero disappears. The fix puts "CERO" in front of any fraction below 10. I am writing one test that calls enletras("8.05") on a FormEspecialesInternado and on a FormEspecialesBasica, and both must return "OCHO PUNTO CERO CINCO". Testing both forms matters because the conversion code is duplicated in each and could drift apart.

The missing-post branch builds its message from carga_ta.Rows[0]. If the post id is not in AutoridadesCargos, that indexing throws. The tick handler's catch then closes the form without saying anything. The message now falls back to "cargo " plus the id, so I add a theory over "Especial título en trámite" and "Especial tesis" for student 2001. It asserts that Ui.Run returns null and that the collected messages contain "No se encontró la información del cargo 99." The catch also changes to show the exception text before it closes, so a failure is no longer silent.

Student 1003 has no approved subjects and probably no faculty data. The faculty lema lookup now tolerates an empty table, and the ordinal is clamped so it is never negative. For "Especial tesis" I need an answer function that accepts no form, so I add a static Ninguno that always returns false. The test expects no report and the message "No se han encontrado materias aprobadas del alumno.". For "Especial descanso vacacional" with the Elaboro answer, I check that @ANO_CURSANDO comes out as an empty string. The form must produce the report and not die on the missing rows.

The schedule expectation in the existing descanso test also changes. The schedule now contains a Sábado block from 12:00 to 14:00, and the separators become "; " between blocks and " y " before the last one. That block ends at 14:00, well before the end of the table. Before this fix, a block still open in the last slot never got an end time in G_TABLA_SALIDAS. Now it closes at 22:00. The test fixture data probably gained this third block, since the horario test in another file also expects Sáb. and LAB-3. I should check that the separator wording comes from the text builder and is not an artifact of the fixture.

Other files change alongside this one: there are unconditional Dispose calls on the search objects, the date-in-words routine no longer overwrites its argument with DateTime.Now, and there is a new faculty-calculation test. None of those need anything in this file. The clave values 1003 and 2001 have to exist in the test database with the intended gaps, and that still needs a look.